The screen dump in the test host prints a bare "[screen] " line when none of the known panels is active, so the output is ambiguous. It should say outright that no panel is showing, making debugging output readable at a glance.

PrintScreen gathers the UI panels (startUpPanel, santaUpgradePanel, instructionPanel, saveMePanel, gameOverPanel, backImage), keeps the ones with activeSelf, and joins their names after "[screen] ". When none is active the join yields an empty string, and the line ends right after the prefix. A reader can't tell whether that means "gameplay, no overlay" or a broken dump. This matters more now that tests like the save-me flow run through states where every panel is hidden, for example after the video reward closes saveMePanel.

I'd rather not add a count check and a separate branch. Appending DefaultIfEmpty("no panel") to the name sequence keeps the whole thing one expression. string.Join then just prints the placeholder when the filter is empty, and prints unchanged output otherwise. There's no real test to write for a debug print. I only need to confirm that the active-panel case still reads the same, and the Text and Image dumps below stay as they are.